In the eBay item form, the HTML button beside a design template's text variable in the texts tab does nothing. Users cannot open the program's HTML editor to format the variable's text, so they have to type raw HTML into the plain text box. Clicking the button should open the shown text variable in the HTML editor. Confirming with the editor's OK should put the edited text back into the field and keep it for the variable, so that saving the item stores exactly what the editor returned. If no text variable is shown, the button should do nothing.

Today `btnHtml_Click` in `EbayItemForm` has an empty body. The only way a text variable's value reaches `oTextvariable` is through `tbHtmlTemplateTagValue_Leave`, which copies the box's text into `cTagValue`. The item test only sets `tbTitle.Text` and `tbHtmlTemplateTagValue.Text` and presses `btnOk`. It then expects "Feines Porzellan, handbemalt" in the `UPDATE ebay_data_htmltemplatetagcontent` statement, so nothing checks the HTML path.

I want the click to hand the current text to `melveFen.Forms.HTMLEdit.HtmlEditorSelector.ShowHtmlEditor` and write the result back into the box. I use the selector, not a particular editor form, because it probably decides which editor the program uses. Setting `Text` in code does not raise `Leave`, so the click then calls `tbHtmlTemplateTagValue_Leave` itself, the same way the save path takes the value. I don't want to depend on focus moving away later. When `oTextvariable` is null the click returns early, because there is no variable to edit and the leave handler would have nothing to write to.

The test has to drive the real editor. I probably need to select the `tpTexts` page first so the controls on it are live before I type and click `btnHtml`. The editor will be modal and is not an `EbayItemForm`. The idle handler's existing loop treats any such visible modal form as a failed-validation message and closes it, so the editor check must come before that loop. It looks for a visible open form implementing `IHtmlEditor` and presses OK on its `cylatroDialogFooter1` through `getButton(cylatroFooterType.OK)`. Then it returns, so this idle pass does nothing else. Once the editor closes, control comes back into the handler that clicked `btnHtml`, and `btnOk` runs next.

What the test should pin down is that the stored tag value is what the editor handed back, not what was typed. So I put a non-ASCII character into the input, "für Tee", and expect "f&uuml;r Tee" in `@cTagValue`. The expected entity form is my assumption about how the editor encodes "ü" and still needs confirming against it. The tag name "Beschreibung", the item key 12, the title and the absence of any `ebay_geaenderte_laufende_angebote` statement should stay as asserted now. The assertion message should say the value is as the editor returned it, so a failure points at the round trip.